The questions widget filter for unanswered questions has an enum member named NoResponde. That name is a mix of languages and does not say what it means. It should be renamed to a clear English name, NoAnswers, and the filter condition and caption dictionaries should keep working as before.

The controller builds two dictionaries keyed by QuestionsWidgetFilter. filterConditions maps NoResponde to "Question_IsDeleted = 0 and Question_AnswersCount = 0" and maps All to "Question_IsDeleted = 0". FilterCaptions gives each filter a caption with an image. The comment nearby warns that every filter value needs an entry, or the lookup throws. So if I rename the enum member, I have to update both dictionaries in the same change. The rename is only a cleanup: the SQL condition and the caption content stay as they are. Adding an alias member would leave the confusing name in place, so a plain rename is better.

The enum definition also has to change, and probably any other place that uses NoResponde, such as widget settings or the UI. If the filter value is ever stored by name, for example in saved layouts, an old stored value would no longer parse. That still needs a check. A test should confirm that every QuestionsWidgetFilter value has an entry in both dictionaries, and that NoAnswers still produces the unanswered-questions condition.